On the screen that maps risks to a single person, the toolbar's save step writes nothing. A user can start a new risk record for a person chosen in CRMATR1, or edit the record shown, fill in exposure, EPI/EPC protection, insalubrity/periculosity/special-retirement flags and the long descriptive texts, and then has no way to persist it. Saving should store the record in both modes and log it in the audit trail. It should flag the risk map's eSocial events as changed and refresh the tree, as a delete already does.

Right now the form has the toolbar handler, the tree loader sCarregaRiscosPes and a reader, sMostraTela, that decodes a stored record onto the controls. Nothing goes the other way. The mode flag lfModoEdicao is set to 1 by INCLUI and 2 by EDITA, but no routine turns the controls back into an oSauMpRsc record and calls its Salva. Probably that is why SALVA has no effect on this screen. The cure is a private sSalva that the toolbar can call.

I'll follow the other screens' save routines. It leaves at once when lfModoEdicao is 0, then checks the MapRisco privilege for inclusion. Editing is checked against the same privilege, as elsewhere. This screen is per person, so the one required key piece it checks here is mAmbCodPessoa, with message 24 when it is 0. The rest of the key comes from the mAmb* fields the screen already holds: branch, department, position, risk group, risk and registration date. There is no GHE propagation. That belongs to the department/position maps, not to one person's record, so I won't bring over the vtGHE machinery those screens use.

The tricky part is encoding. GerProtecaoEpiEpc is a single code, and sMostraTela reads it back. I'll build EPC and EPI indices, each 0 for none, 1 for effective and 2 for not due. chkProtEficaz is tested before chkEPCNA, and chkEpiEficaz before chkEPINA. I'll look the code up in the table {0, 3, 6, 2, 1, 8, 4, 7, 5} at EPC*3+EPI, the same table the sibling screen uses. GerEpiNaoUsado packs two checkboxes as EPI + 2*EPC. GerTipoExposicao comes from the three opGerExp options. The elimination date is stored only when IsDate6 accepts the formatted text, and as an empty string otherwise. The description, cause and observation texts are split into 250-character columns at positions 1, 251, 501, 751 and 1001. The sixth column takes everything from 1251 on with no length given. Mid past the end just yields an empty string, so short texts fill only the first columns. Anything beyond what the sixth column holds still needs a look against the table definition.

For the write itself I call BuscaChave and then Salva with 1 or 2 by mode. I rely on Salva to report a duplicate key on insert or a missing one on edit, so I don't duplicate that check. If Retorno is nonzero I jump to the exit label and leave the mode and tree as they are, so the user can fix things. On success I record an audit line tagged Inclui or Altera, mark S-1060, S-2240 and S-2241 as changed just as the delete does, reset lfModoEdicao to 0 and reload the tree. The hourglass cursor is restored on every path through Sai_sSalva, including the error handler.

One thing to confirm while here is the audit text. It is built from the O_SAU.S_map* globals and mambNmPessoa, while the record key comes from the mAmb* fields. I need to check those agree on this screen for both include and edit. Something else has to change too: the SALVA case in CRTBAR1_Clicado must call sSalva, if it doesn't already.

Tests should pin down several things. Every one of the nine EPI/EPC checkbox combinations should store the code that sMostraTela maps back to the same checkboxes. The two "not used" boxes should produce 0 to 3. Texts of 250, 251 and 1251+ characters should split across the columns without losing or repeating a character. An invalid elimination date should store "". With no person chosen the user should get the critique and nothing written. A failing Salva should leave the screen in edit mode. A successful insert and edit should each yield one audit entry and the three event flags, and the new record should show in the reloaded tree.